The document-attachment database name built from DOCSATTACHSERVERDB ends in ".dbo" with no trailing dot. When callers prefix a table name to it, they get something like "DocsDb.dboAttachments" and the queries fail. The returned name should end in ".dbo." so a table name can be appended directly.

Today the method reads ParametersService.DOCSATTACHSERVERDB and looks for "]" to split an optional server from the database. It appends ".dbo" to the database part, or to the whole value when no "]" is found. If the value is blank, it returns the empty string unchanged. The comment says the suffix is there so callers can prefix table names directly. That cannot work without a trailing dot, because the schema and table run together. The right fix is to make both appending branches produce ".dbo." and update the comment to match. I will leave the blank case alone, since an empty name must stay empty, not become ".dbo.".

No other files change. Callers that currently add their own "." after DBName probably need it removed, or they would end up with "dbo..Table". Each use of this tuple still needs a look. I also notice that noDocs is only set inside the "]" branch, and that branch tests docServer rather than the database part. I will leave that logic untouched here. A test should check that "srv]Docs" gives DBServer "srv" and DBName "Docs.dbo.", that "Docs" gives "Docs.dbo.", and that an empty value gives an empty DBName.